The target-tracking routine, like its sibling attack and spit routines, is hard to read because of opaque member names. The owner's and the player entity's pawns are fetched through dsj(), and the loop stops when __n77adfc95029e73b173f60e55() says so. Anyone checking the cone, range or line-of-sight logic has to look up what those calls mean first. I want these calls to use descriptive names consistently across the affected AI behaviour files. Tracking behaviour must stay exactly the same: same timing, same range and angle checks, same raycast.

The routine waits a configured delay, then fetches the player's pawn once. It derives maxRange from the behaviour's eex plus a constant, and builds a slope and intercept so the allowed angle shrinks linearly toward maxRange. Each pass clears trackedTarget, then does three checks in turn. It checks range. It checks the angle, comparing the threshold with the converted Acos of the dot product. It casts a line-of-sight ray between the two centre positions. Throughout, the owner's pawn is reached via owner.dsj() and the player's via Entity.dsj(). The loop ends when the pawn dies or __n77adfc95029e73b173f60e55() returns true. Those names say nothing about intent, so the geometry is the only readable part.

The entity accessors are being renamed to GetPawn(), and elsewhere dsk() becomes GetPosition(). On the behaviour base, the finished-check becomes IsFinished() and the finishing call becomes Finish(). Behaviour.edp also becomes AttackTarget, though this routine does not touch that field. I could add descriptive wrappers beside the old names. But that leaves two spellings for one operation, and readers would still meet the opaque ones. A straight rename at the definitions and every call site is cleaner.

This file only needs its call sites updated. The sibling attack-scan, dragon scan and spit routines need the same edits. Any other callers of the old names across the project still need a search, or the build breaks. Nothing in the logic changes. The possible division by zero when maxRange equals eey stays exactly as before, and I'm not touching it here. The rename is purely nominal, so a successful compile is the main check. A behavioural test should fix the existing outcomes: the target is acquired only inside range, within the angle threshold and with a clear ray, and the loop exits once the owner is dead or the behaviour is finished.